Listing a folder or downloading a folder from the bucket silently stops at the first page of the listing. Once a prefix holds more objects than one page returns, folder views are missing entries and folder downloads leave files behind, with no error to show it. Both operations should return or download every object under the prefix, however many there are. Tests should prove this for a prefix that holds more than one page's worth of objects.

Right now `ListObjectsByFolderAsync` builds a single `ListObjectsV2Request` with the prefix and a "/" delimiter. It makes one `ListObjectsV2Async` call and returns the common prefixes and filtered objects from that one response. `DownloadFolderAsync` does the same without a delimiter and loops over `response.S3Objects`. Neither looks at `NextContinuationToken`, so anything past the first page is dropped. Listing pages commonly top out at 1000 keys.

The fix is a do/while loop in each method. Each pass passes the previous `NextContinuationToken` as `ContinuationToken` and keeps going until the token is null or empty. In the listing method I gather folders and files into lists across pages, keeping the existing filter that skips the prefix key itself and keys ending in "/". In the download method I compute `baseFull` once before the loop and keep the per-object logic inside it: skip folder markers, build the local path, skip paths that land outside the target, create the directory. I'm choosing the explicit loop over the SDK's paginator helpers because it keeps both methods close to their current shape.

The tests need a prefix with more than one page of objects, so a helper uploads 1001 small files named with a zero-padded index under a prefix. One test checks that the listing returns all 1001 file keys. Another downloads the folder and checks that the local "downpages" directory ends up with 1001 files. That pins the behaviour at the page boundary rather than only near it.